Quick-layout positions and sizes for the grid, legend and title do not survive a save and reload when the machine's decimal separator is a comma. On a German-style locale, a fraction like 0.7 goes out as "0,7" and does not come back as 0.7, so saved chart layouts shift or break after reloading. The same template should also open correctly on machines with different regional settings. Layout fractions should be stored in one fixed format that reads back to the same values whatever culture wrote them or reads them.

WriteProperties turns the twelve quick-layout fractions (the width, height, X and Y of the grid, the legend and the title) into text with a bare Single.ToString. That uses the thread's current culture. The comment above those calls says reading must use the same culture to get the number back. I need to check that against ReadElementSingle, which ReadProperties uses for these elements. As far as I can tell it parses with the invariant culture. If so, under de-DE a value like 0.7 is written as "0,7", and the reader, expecting a period, does not turn that back into 0.7. The comment is wrong, and the two sides disagree on format.

There are two ways to make them agree. One is to make the reader use the current culture. I reject that, because a saved layout is a file. It can be written on one machine and opened on another, and a culture-dependent format breaks as soon as the regional settings differ. Fixing the writer instead means every call passes CultureInfo.InvariantCulture, so the stored text always uses a period. That matches what the reader already expects and makes the stored form the same on every machine. It needs a using for System.Globalization at the top of the file. I will also rewrite the comment so it says the values are written invariantly to match ReadElementSingle, and keep the note that the element names must match what ReadProperties looks up. The surrounding try/catch and the element names stay as they are.

On precision, ToString on a float with the default format and the invariant culture gives back text that parses to the same float for ordinary fractions like 0.7, 0.8 and 0.05. A test can therefore compare exactly with Assert.Equal. Layouts that were already saved on comma-decimal machines still hold comma text. Whether those load sensibly depends on how ReadElementSingle handles text it cannot parse, and that still needs a look, but it is a separate question from making new saves round-trip.

The test should set the current thread culture to de-DE, where the comma is the decimal separator. It should set a few fractional properties, for example GridWidth 0.7, LegendX 0.8 and TitleY 0.05. It should call WriteProperties into an XmlDocument, read the element back with ReadProperties into a fresh QuickLayoutData, and assert each value is unchanged. The original culture must be restored in a finally block so other tests are not affected. Under the current code this test fails, and after the writer is changed it should pass.